The boss head's homing code in BossWanda2Head keeps its offset to the follow target in a local named `vector`. The same local is then overwritten with the turned velocity, so it is hard to tell what it holds at any point. This readability problem also appears in other gameplay scripts. The wanted outcome is a descriptive name here that matches what the value means. Behaviour must stay identical, because the change only makes the movement logic easier to review and maintain.

In the head's fixed-step movement, a single local takes the target point plus `_randomOffset` minus `_rb.position`. The target point is `_followPos` when `_followTransform` is null, and the transform's position otherwise. While holding, that offset becomes the velocity directly. While following, the code checks the dot product against `_rb.velocity` to set `_lostTrack`. Otherwise the same local is reassigned to the result of `Vector3.RotateTowards`, capped by `_maxTurnRate`. It is then used for the normalized velocity and for the `flipX` check. I'll name it `toTarget`, since that is its first and main meaning. This also matches the naming the other boss scripts get in this cleanup.

I considered adding a second local for the turned direction, because after the reassignment the value is a heading rather than an offset. I'm keeping the single variable and only renaming it, so the change is a pure rename with no new locals and no reordering. Nothing outside the method refers to this local, so nothing else needs to change. A test, if any, only needs to confirm the head behaves as before: velocity settles toward `_followPos` when holding, homing stops once the target is behind, and sprite flipping follows the x of the heading.